Results sent by the Mindray CBC analyser are not being saved. The lab has to retype each sample's blood-count values by hand, even though the analyser sends them. Every result the analyser sends should be stored against its sample number, which is the bill number. Each numeric value should keep its unit, reference range and flag. A sample that is sent again should replace its earlier values. The main window also needs several menu actions to work: choosing the backup folder, default values, locations, daily collection, PDF processing, payments, licence extension, and the calendar and "hide printed" toggles.

The main form already holds what a CBC listener needs: the serial port CbcPort, a comOpen flag, the readBuffer and totalBuffer strings, the CBCcn connection (built from the same server and port as cn) and the CBCStat label. CBCTimer exists on the form, but nothing in this file turns what arrives into rows. As a result the analyser's output never reaches mispa.Sample or mispa.tests. I'll write the tick handler here. When the port is open it drains CbcPort with ReadExisting. Otherwise it uses whatever is already in readBuffer, which also lets me feed it test data without the analyser attached.

The Mindray output is HL7 v2 framed as VT, then the message, then FS CR. Serial reads arrive in arbitrary chunks, so I append each read to totalBuffer and look for FS followed by CR. If there is no terminator, the tick simply returns and waits. Once one is found, I take everything before it as the message, keep the remainder in totalBuffer, and strip up to and including the VT. Only the first complete message is handled per tick. Any later message stays in the buffer for the following tick, which keeps the handler simple at the cost of some latency on a burst.

Segments are split on CR and fields on the pipe character. An OBR segment with at least four fields gives me the sample number in field 3. Re-running a sample on the analyser is common, so I delete that SEQ from tests before inserting the Sample row with NOW() as the date. I use the same value for SEQ, SID and PID because the bill number is the only identifier the analyser carries. An OBX is stored only if three things hold: it has more than eight fields, it follows an OBR, and its value type is NM. Histograms and text observations would not fit a Value column, so they are skipped. The test code is the component after the first caret in field 3. Value, unit, range and flag come from fields 5 through 8, and the order comes from Val of field 1. Everything goes through parameters, because the analyser's strings would otherwise be pasted straight into SQL.

I'll count the inserted rows and show "Sample X received, N values" on CBCStat so the operator can see each result land. MySQL errors go to the same message box wording the form already uses for connection failures, and the connection is released in Finally. There are cases I need to keep in mind. An OBX that arrives before any OBR finds seq empty and is ignored. A message with no OBR at all still clears the buffer and reports an empty sample. Non-MySQL exceptions are not caught here.

The other handlers are short. Backup settings opens a FolderBrowserDialog seeded from My.Settings.BackupFolder and saves the choice with exactly one trailing backslash, since the backup is written into that folder when the program closes. Default values and locations both reuse FrmDrList with a different caption. Daily collection, PDF processing and payments each bring their form to the front. ExtendLicense1 calls the existing ExtendLicense. HideCalendar toggles Calendar1, while HidePrinted and ThisDayName refresh the tree through PopulateTree. The empty Label5, LicPanel and MenuStrip1 handlers are harmless stubs that the designer wires up. I should still check that the designer declares CBCTimer and these menu items under these names.

A test should set readBuffer with comOpen false and feed in one complete message. It should confirm a Sample row and one tests row per NM OBX, with the correct code, value, unit, range, flag and order. It should also pin down four other behaviours. A message split across two ticks is stored only once it is whole. Non-NM OBX segments are skipped. Sending the same sample twice leaves only the second set of values in tests. Bytes after the first FS CR survive for the next tick.